Internal recordings always get the classic file layout, even when the sink settings ask for an extended (nonzero) recording file format. A device whose configuration commands both fail also stays listed among the ports to save. Internal records should honour the chosen format, and failed devices should stop being tracked for saving.

In the preparation routine the early return for CANDSSettings.IsInternalRecord comes before extendedFileFormat is computed. WriteFileHeader(fs, true) therefore runs with whatever value extendedFileFormat still holds, probably false or left over from an earlier run. It ignores RecordingFileFormat. Moving the assignment above the internal-record branch fixes this without duplicating it. Every path, internal or not, then derives the layout from the current settings before any header is written.

The second issue is in per-device preparation. When both SendCmd attempts (2101 with 1,2 and then 2,0) fail, the method returns false, but canNr has already been added to numPortIds2Save. That leaves a port counted for saving with no configured source. Removing canNr from numPortIds2Save before returning keeps the bookkeeping consistent. I should check that canNr is the key actually used there. A test should check that an internal record with a nonzero format writes the extended header, and that a device whose commands all fail no longer appears in numPortIds2Save.